The multi-control terminal no longer builds. It creates its button window with `pVentana.Init(...)` and raises or sinks that button with `SetBotonHundido(...)`, passing named boolean arguments in both cases. Those argument names no longer match the parameter names the window methods declare, so the compiler rejects the calls. The calls need to use the names the window now exposes. The multi button must keep behaving as before: it opens and closes its group, sinks while the group is open and pops back up when the group is released or a member control is chosen.

Today `CControlTerminalMulti` calls `pVentana.Init(this, FindLayoutMsb(pMsb), null, bSeleccionable: true)`. It then calls `m_pVentanaBoton.SetBotonHundido(bBotonHundido: ...)` wherever the group opens or closes. The true case is in the `MasDeUnoDisponible` path, next to `AttemptMulti` and the eight-call `m_iTimerSinCursor` grace. The false cases sit beside every `ReleaseMulti`: the else branch, the `VisualizaLosQueMePertenecen` early return, the unblocked-control left click, `NotificaClickLeftFromControl`, and the forced close that zeroes the timer. In C#, a named argument must match a declared parameter name exactly. The window's parameters are now `bMulti` and `bHundido`, so every one of these calls fails to compile. Other files in the same sweep are getting the same kind of alignment: named arguments in `CManual`, and return codes moving to `Base.RET_OK`/`Base.RET_FAIL`.

The fix is to rename the argument labels at each call site to `bMulti` and `bHundido`. I could drop the names and pass bare `true`/`false` positionally, which is what `CManual` does for `V_CBotonGrafico.Init`. Here I keep the names. `SetBotonHundido(false)` reads fine either way, but `Init(this, layout, null, true)` would hide what the literal means. Keeping a named argument also avoids depending on parameter order, in case `Init` has other optional parameters before `bMulti`.

The rename is mechanical for `SetBotonHundido`. `Init` needs more care. `bSeleccionable` and `bMulti` do not obviously mean the same thing. I still need to check the window's `Init` declaration to confirm two things: that `bMulti` is the flag that gives this button the behaviour the old selectable flag gave it, and that any optional parameters skipped by the named argument keep sensible defaults. If `bMulti` turns out to be a different flag, the button could build but stop reacting to clicks or to the cursor. I also want to search the project for other callers that still use the old labels. The compiler will list them, and they belong in the same pass.

A build is the first check. Beyond that, a test should pin down the button's visible state:
- Opening a group with more than one available control sinks the button.
- Choosing an unblocked member, clicking from a member control, or forcing a close raises it again.
- The `VisualizaLosQueMePertenecen` branch raises it and returns without reaching `ReleaseMultiTodos`.
- The button still receives the click that starts all of this after initialisation with the new flag.